The logbook offers no way to hand in a contest log or an activation. After a contest I need a Cabrillo 3.0 file: the contest header plus one QSO line per contact, with QSOs missing a date or time left out and counted. After a POTA, WWFF or SOTA activation I need that reference-and-day's contacts in their own ADIF file, named the way the program expects. Otherwise I have to assemble these uploads by hand outside the app. Both exports should be covered by tests so they keep working.

The new Cabrillo writer and the "Export Activation" dialog both depend on details that are easy to break without noticing, so I want the logbook tests to pin them down. For Cabrillo I build a log whose contest profile has both a Name and a ContestId and check that the CONTEST header carries the ContestId. I also pass a claimed score of "42" and check it comes out as CLAIMED-SCORE. The fixed-column QSO line should have the frequency in kHz ("14.025" becomes 14025), the date and a 1200 time, which probably comes from the Qso helper's default. The sent and received calls, reports and exchanges should sit padded in their columns. Every line ends in CRLF and the text ends with END-OF-LOG. A second contact with an empty Time must not appear, and the result should report one written and one skipped.

For activations I create ten SSB QSOs carrying MyPotaRef "DE-0001" and MyCallsign "PA3TST/P", plus one QSO without a reference. Ten is probably the POTA minimum, so the activation counts as valid and starts ticked. The stray QSO must not end up in the file. Export is internal, so the test project probably needs access to internals; that still needs a look. I show the form first, since the ListView's checked items are likely only reliable once its handle exists.

The test asserts the status text reports one file written. It expects the file name with the slash in the call turned into a dash, "PA3TST-P@DE-0001-20240501.adi", inside the activations export folder. It re-imports the file through AdifHelper and expects exactly ten records, all carrying DE-0001. Because this writes to the real export folder, the test deletes the file before its remaining assertions can fail.